After uplifting pension contributions in the uplift wizard, the view step's header labels describe a grid that still shows the data from before the update. The summary can contradict what was just written, and the panel for uplifted employees stays hidden in one branch. The header and grid should both reflect the finished update, so users see the pensions that still require uplift.

In the UpliftPensionContribution step, the handler calls UpliftPensionContributions with the selected pension fund and then NavigateWizard to ViewPensionContribution. Inside UpliftPensionContributions, UpdateEmployeePensionContribution runs and reports intRowsAffected, and PopulateLabels then builds the header straight away. The comment at the call site admits that the grid those labels read has not yet been reloaded by NavigateWizard, so the labels are computed from stale rows. My fix is to call PopulateDGV(intPKPensionFund) after the update branches and before PopulateLabels. That way the reload happens wherever the header is set, not only in this one caller. Leaning on NavigateWizard's later reload would keep the ordering problem in place. NavigateWizard probably reloads the grid again, which costs a second query but is harmless.

Separately, in the branch that shows dgvEmployeesRequiringUplift, pnlEmployeesUplifted is set to Visible = false. I'll make it true so the uplifted summary shows alongside the grid. The call-site comment needs rewording too. A test should run an uplift and then check that the header counts match the freshly loaded grid, including the case where no rows are affected.